Several methods store a result in a local variable only to return it on the very next line, for example the icon conversion in the GeneralSetting converters. This adds noise and trips analyzer warnings. Each should return the expression directly, with behaviour unchanged.

In the converter, inside a using block over the System.Drawing.Icon from ExtractAssociatedIcon, the code builds an ImageSource with Imaging.CreateBitmapSourceFromHIcon into a local named ico and returns it right away. The variable adds nothing. The same pattern shows up in GetToken, which holds the MD5-based string in token, and in the homework view's paging method, which holds the TinyMapper result in myHP. This is a cleanup across files rather than a fix, so I'm applying the same mechanical rewrite everywhere instead of also reworking surrounding logic.

The one thing to check is the using block. Returning from inside it still disposes NetIcon only after CreateBitmapSourceFromHIcon has finished, just as before, so the handle is still valid when it's used. Declared return types stay the same. Existing tests should pass as-is. If any exist for the converter, they should confirm it still returns a non-null image for a real file path.